The job tests seed a web user who belongs to one fresh company, hand back only the user's name, and then build the job from that name alone. The job is never told which company it is meant to work in, so each test relies on whatever company the sign-in happens to land on, and every test has to rebuild the job itself from the seed's result. I want each test to start from a job already signed in to the exact company it just seeded. That keeps the tests honest about which company's data they check and shortens every test's setup.

Right now the bills test's Seed writes a user and one company, with that company's vendors, payables and a storage entry whose RecentSyncTimes is an empty list, into the web fixture. It returns only the user name. Callers then write new Job(user) or new Job(Seed(...)). The payments tests do the same with their Company helper, which also returns a string. The company id is a fresh Guid inside Seed, and it is thrown away at the end of the helper. So the job only ever learns the user, and which company it ends up in is probably left to the sign-in step.

The job should be tied to the company the test built. Seed already holds the company id, so the simplest fix is to make Seed return the job, built with both user and company. Once that happens nothing outside the helper needs the bare user name. I could return both the user and the id as a pair and leave the construction to each test. But every caller builds a job right away, so that would only spread the two-argument construction across each test. Returning the Job makes the helper's contract "a company of its own, signed in to it", and I will reword the summary comment to say that.

The Job constructor is probably being changed elsewhere to take the company as well as the user, and I still need to check what it does with that id. Every other place that builds a Job from a user alone has to change with it. The payments tests' Company helper gets the same treatment, returning a Job, and its five tests drop their own new Job wrapping. Any other test file that builds a Job needs a look too.

Ownership of the job is the edge case here. Seed now creates a disposable object, so each caller must still dispose it. Both bills tests keep their using blocks, now around the Seed call itself. In the first test the seeded data is a long nested expression, so the using header has to close its parentheses correctly after the last Payable line. The per-test Guid names for user and company stay as they are, so tests still don't share a company.

The test bodies don't change. They still add the vendor and the Office Supplies or Materials account over QbXml, run the sync, and check the bills, the vendor credit and the web listing. Passing means the job really works in the seeded company: the payables seeded as e1 to e4 come down, and the bills sent up show up under that company on the web. If the job landed in some other company, those checks would fail rather than pass by accident.